Two failures in tiled brush generation. When a LOD brush picks no set for a tile, building that tile's brush lists throws instead of drawing nothing there. Generate already tolerates this, so one path works and the other crashes. Also, a tile with water at elevation 0 or 1 is treated as the highest ground, not the lowest. Its neighbours then shape their edges the wrong way, for example a mountain beside a low lake. Both cases should behave like any other tile: an empty LOD pick adds nothing, and water is always two steps below its own elevation.

The loops that expand brush lists call GetBrush(tile, _converter) on every IPlayableAreaLodBrush and pass .brushes straight into AddRange. The type, decoration, effect and standalone decoration lists all do this. The existing comment says plainly that a null LOD pick is not skipped here the way it is in Generate. So a LOD brush that returns nothing for a tile causes a null dereference, and the tile's other brushes never get drawn.

The fix matches what Generate does. A null pick should add nothing, so I'll use a null-conditional on the result and fall back to an empty TileBrush array. That keeps the loop shape, including the index-based iteration over a list that grows while it is being walked. The other brushes on the tile are untouched. I considered skipping with an explicit null check and continue, but the AddRange with an empty fallback is a single expression and reads the same in all four loops. I'll rewrite the comment to say that a null pick adds nothing, the same as in Generate.

The elevation problem is in how the per-line buffers are filled. _lineElevations[x] is set to (byte)(GetElevation(point) - (water ? 2 : 0)), and the existing comment admits that elevation 1 with water wraps to 255. Elevation 0 with water wraps to 254. Either way the wet tile becomes the highest value in the line instead of the lowest. I don't want to clamp at zero, because that would squash water at 0 and 1 onto the same level as dry ground at 0. Instead I'll lift every non-water tile by 2 and leave water tiles at their raw elevation. Every pair of tiles keeps the same difference as before, so any code that only compares neighbours behaves as intended, and nothing can underflow. The same expression appears in the type, decoration, effect and standalone decoration passes, so all four change together.

The shift has edge cases. All stored values are now 2 higher than before for dry tiles. If any consumer of _lineElevations uses the absolute value rather than a neighbour difference, for example as a height offset, it would now be off by 2. That needs a look before I rely on the lift. At the top end, a dry tile near the byte limit would now overflow instead of water at the bottom. I'll check what range GetElevation actually returns, but it is probably far below that limit.

In the line-size brush, end-piece sizes are chosen by indexing validSizes[1] or validSizes[2], depending on run length. A brush with only one or two sizes indexes past the end. I'll clamp that index to the last valid size so short size lists still work. With a single size, every piece is that size.

For tests, I want three checks. First, a LOD brush that always returns null on a tile alongside a probe brush on the same tile: the probe should still draw on both tiles and nothing should throw. Second, a mountain decoration next to a lake at elevation 0, and again at 1, all at the same elevation: the mountain should be pulled in on the lake side as it would be beside lower ground. Third, the line-size run across brushes with three, two and one sizes: the pieces should always span six tiles, and pieces wider than one should appear only when there is more than one size.